The core's cache handler can't serve quotes yet. When a client asks for a quote macro, the server expands it, but the core has no place to route that answer. Flex real-time contract updates also arrive and are dropped or never applied to the instruments. As a result, quote pages and the chart adapter's quote fields stay empty or stale. The handler should resolve quote macros and keep the instruments' quote data current.

Today CacheMsgHandler routes server responses by the request type in its response dispatcher. Symbol and contract requests have their own handlers, and there is a branch for XTicker requests that carry a handler. Notices are handled by type in the same way. XTicker notices are fanned out to the registered handlers, and ClosureNotice is handled further down. There is no branch for a QMacrosRqst answer or for a FlexContractUpdateNotice, so both fall through. I want to keep the quote logic out of this already long file. So I'll make the class partial and put macro lookup, batching by request, and flex application in a separate part. The dispatcher then only needs two new branches: one calling OnQMacroResp and one calling ApplyFlexNotices, which returns early the way the XTicker branch does.

The response might arrive as a generic response rather than a typed QMacroResp. I'll cast it when I can and otherwise rebuild a QMacroResp from its bytes. An answer can come in several segments, and a failed one has to clear the outstanding flag and mark the macro not found. Tests against a local server should pin down a few things. The page's symbols are replaced, and unknown ones are dropped. The LAST field follows the replayed trades, which proves the flex updates reach the instruments.